The sales, product and product-order data sets are now typed data sets (dsSales, dsProduct, dsProductOrders), but nothing tests them. Screens depend on them keeping their data and parent–child links after being copied, and on their typed row events firing. Coverage is wanted for invoices with their items and pop rows, products with their category, and orders with their detail lines. The tests should check that the typed lookups, relations and change events work on the copy the way they do on the original.

The test method already builds small typed data sets, such as trades with LoanBorrow and the invoice form with GiftWithPurchase. It passes each one through the existing Copied helper and asserts that a row comes back through the typed FindBy lookup. The new typed classes for sales, products and product orders have no such check. A mismatch between a relation, a primary key and a table name would surface only at runtime in the screens that load them.

I'll follow the same pattern in the same method and not open a separate test. For dsSales I add an invoice with Id 11, one InvoiceItem and one InvoicePop row. The item's quantity property is spelled Quanitiy; the reason is unclear, but the test has to use that name. InvoicePop is created with plain NewRow and filled by column name. On the copy I assert that GetInvoiceItemRows returns a single row and that the pop row's InvoiceRow points back to Id 11, so both relations are checked, one in each direction. For dsProduct I add a Category and a Product and reach the category name through Product.FindById(...).CategoryRow. The product's Id is never set, so it probably comes from an auto-increment column.

dsProductOrders needs two more checks. Order.Id is read after the row is added, so it probably comes from the table's own key generation. I also subscribe to OrderDetailRowChanged and assert it fires exactly once when a single detail row is added. On the copy, FindByIdRecord and Order[0].GetOrderDetailRows()[0] must return the same instance, which confirms that the key and the relation resolve to one row and not a duplicate.